When a tree node with no tag is selected in the services or second tree view, deleting a link or running the handler near line 430 throws a null reference exception. Selecting such a node should instead do nothing, the same way a node of an unrelated type is ignored.

In the delete-link handler, the code picks treeView1 or treeView2 based on the selected tab. It returns if nothing is selected, then calls tree.SelectedNode.Tag.GetType() directly. The existing comment even admits that a node without a tag throws there. The handler around line 430 has the same pattern: it branches on Tag.GetType() == typeof(HostEntity) with no null check first. Tree views can contain untagged nodes, probably group or header nodes, so selecting one crashes the action.

In the link handler I'll use Tag?.GetType(). A null tag then compares unequal to typeof(LinkEntity) and takes the existing early return. That keeps "no tag" and "wrong tag" on one path, and I'll update the comment to say so. In the second handler I'll add an explicit early return when Tag is null, placed before the chain of type checks. Using ?. there would mean repeating it in every branch. I should check that this method has already returned when SelectedNode is null, because Tag would throw before my new check can run. Tests should select an untagged node in each tab and confirm nothing throws and nothing is deleted. Tagged link and host nodes should behave as before.